When I export a reduced mesh to STL, the coordinates don't match what the normal STL export writes for the same object. Data far from zero is written with the huge origin added back, while data near zero loses its origin offset. The reduced export should place coordinates the way the STL export does, so that both files line up and far-off data stays within usable precision.

In the reduced-mesh export, `shifted` is true when any component of `_scene.Origin` (zero when it is null) has an absolute value above 100000. The `toWorld` mapping is then applied to every point after `pose.Apply(p + offset)`. Right now that mapping is backwards. When the data is shifted it adds the origin, so the file gets the large absolute values. When the data is not shifted it leaves points as they are, so the small origin is dropped. The comment claiming the flag "only adds the shift note" to the status text is also wrong, because the flag decides the coordinates. The STL export probably keeps scene coordinates for shifted data and adds the origin otherwise. I still need to confirm that, so I will match that behaviour and not invent a new rule.

The fix is to swap the two branches of `toWorld` and rewrite both comments to describe the real behaviour. The status message keeps mentioning the shift when `shifted` is true. A null origin still becomes zero, so adding it back changes nothing. A test should cover three cases with a small non-zero origin, an origin just above 100000 on one axis, and one at exactly 100000. It should check that the written vertices include the origin only when the data is not shifted, and that they match the plain STL export for the same part.